The property-grid nodes in the configurator are hard to read and keep consistent. Each node's root category sets its icon with a bare 0, so nothing says which image is meant, and the image list cannot be reordered without checking every node. The e-mail notification node's SMTP server address editor uses names such as sAddressModes and ndeChooser that say nothing about what they hold. Other nodes have similar misleading names and stale comments about check modes. I want the nodes to say what they mean, with no change in behaviour, so that future edits are safer.

In the e-mail notification node, Draw creates the root category with AppendRootCategory(-1, nodeLabel), sets its comment and then sets ImageIndex to a literal 0. The same literal appears in every node's root setup. There is already an eImages enumeration, and its root member should be the entry for the root icon, but I still need to check that (int)eImages.root is 0. If it is, the cast keeps the icon exactly as it is and names the intent. I prefer using the enum to adding a local constant per node, because a constant per node would repeat the magic number. I will make the same change in every node, so each root category ends up using the same expression.

The SMTP server address handler works like this. It reads SMTPServerAddress and builds a ServerAddressValue in IP or Name mode, depending on IsIPAddress. It opens a ServerAddressForm and returns early on Cancel, on an unchanged value or on a null value. Otherwise it writes the new value to the model and the grid and sets PropertyChanged. The variable names sAddressModes and ndeChooser suggest a mode set and a node chooser, which is wrong. I will rename them to currentAddress and serverAddressForm and leave the control flow alone. The three early returns and their order stay as they are, including the comparison against the original string.

In the other nodes I will give variables names that match what they hold, such as blockedOpens and auxiliaryIndex. I will drop the redundant (object) casts before PropInPlaceList and compare the selected index against ModelValue.Disabled instead of 0. I need to check that Disabled is 0, because otherwise the enabling logic would flip. I will also fix the CheckValidity comments so they name Full mode and the dependent mode consistently. None of this should change behaviour. A test should check that the root category's ImageIndex is unchanged and that cancelling or confirming an unchanged or null address leaves SMTPServerAddress as it was.